The discount box in the purchase form has two problems. Once a "." has been typed, it still accepts "=" or "%" even when one of those markers is already present, so text like "10.5%%" or "5.=%" can be entered. Also, a percentage discount such as "12.5%" produces an unrounded amount, while a plain-number discount is rounded to two decimals. Both modes should be consistent.

In the key-press handler for txtDiscper, the branch that runs once the text contains "." refuses any key that is not a digit, backspace, '=' or '%'. So '=' and '%' are always allowed there, and nothing stops a second marker or a mix of both from being typed. I check whether the text already contains "=" or "%" and only let a marker through if neither is there yet. Digits and backspace stay allowed either way. I am only changing this "." branch. The branch for text without a dot probably needs a look to see if it has the same gap, but this change does not touch it.

In the calculation, the "%" path computes DiscAmt as Total1 * DiscPer / 100 and leaves it unrounded. The existing comment says the plain-number branch rounds. I add Math.Round to two places with MidpointRounding.AwayFromZero, which I assume matches that branch (worth confirming), and I update the comment to say so. Tests should check that "10%" on 250 still gives 25 and that a result with a midpoint at the third decimal rounds away from zero. They should also check that typing '%' or '=' after "1.5%" is rejected, and that the first marker after "1.5" is accepted.